The "acknowledge all alerts" button only works once per screen. After the first click nothing is ever written again, so a user who gets new alerts, or whose first write failed, cannot acknowledge again without reopening the view. The button should still ignore repeat clicks while a write is pending, but become usable again once that write finishes, whether it succeeded or failed. Alert groups also lose their configured value when built. Alerts listed in a group's dynamic definition never appear alongside its static alerts, so device-reported alerts go missing from the display.

Today `OnAckAllAlerts` builds the item values and calls `Controller.AsyncIO.WriteAsync`. It then unhooks itself from the sending button's `Click`, and the comment says plainly that later clicks send nothing. The completion callback checks `Device` and `Controller` and routes the status code (0 is success). It never restores the handler, so the one-shot behaviour is permanent. I still want the guard against double-sends while a write is in flight, so I'll keep the detach and re-attach from the write callback. The callback probably runs off the UI thread, so I'll marshal through `Dispatcher.BeginInvoke`. Using BeginInvoke also settles ordering: even if `WriteAsync` completes synchronously, the re-attach runs after the handler has finished detaching itself. I'll do a `-=` before the `+=` so the button can never end up with two subscriptions. The callback can capture `sender`, so I'll cast it to `Button` there.

I'll re-attach before the status check, so success and failure both restore the button and a failed write can be retried. If `Device` or `Controller` is null, the callback returns early and the button stays detached. That seems acceptable, since the view is being torn down at that point. I'll update the detach comment to say the handler is only removed until the write completes.

In group construction, `alertGrp` gets `GroupName` and `DisplayText` but never `Value`, so I'll copy `alertGroupDefinition.Value` across. The loop over the group's children marks every alert `IsDynamic = false`, which keeps the severity filter in `DTMAlertGroup.UpdateAlerts` away from them. There is also a dynamic alert group definition in scope that is never read. It may be null, so I'll guard it. For each of its children I'll create a `DTMAlert` with `IsDynamic = true`, so the filter applies to it, and register its data item with `GetOrCreateBindableDataItem` so its value arrives in subscription results. If a static alert already has the same name, I'll skip adding it, so the static definition wins and no duplicate appears. That relies on `Alerts.Contains` accepting a name, which I should confirm.

Tests should pin down several things. A second click while a write is pending produces no second write. After completion, a click writes again, for both status 0 and a non-zero status. Repeated cycles never double-subscribe. For groups, check that `Value` is copied, that dynamic alerts are present with `IsDynamic` true, that name collisions keep the static alert, and that a null dynamic definition doesn't throw.